The property display priorities use overlapping, inconsistent tiers (Low, Medium, High, Advanced and Important all appear), so it is unclear how they rank. We want one small, clearly named set of tiers used everywhere, with no change to which properties are found or how they are edited.

In AppUpdater, two places call GetPropertyByName with DisplayPriority.Low, one on objectDescriptor and one on _objectDescriptor. One is the helper that sets or clears a template property by name. The other is the regex-matched template lookup that reads the property value. The priority is probably what the descriptor gets tagged with when it is resolved. It does not decide whether the lookup succeeds. Low is being folded into a new lower tier together with Advanced, so these calls have to move to the equivalent value. Elsewhere, Medium becomes Common and High becomes Important. I map Low straight to Uncommon rather than choosing a different level. Templates are rarely edited, so they belong in the low tier, and keeping them there keeps the lookup behaving as it does today.

Everything else that uses the old names has to move with it: the framework automation attached properties, the Uno Themes and Uno Extensions registrations, and probably further call sites I still need to check. Tests should pin down two things. A template property is still found by name and set. Passing a null template still clears the local value instead of setting null.